The photo editor's warp and path-tool code is harder to read than it should be. Tool checks compare against bare numbers such as 12 and 13, so a reader can't tell which tool is meant without looking it up. A comment about the bilinear pull weights says they follow "the order that 422 decodes", which points at nothing. Some locals carry throwaway names, like a delegate called `re` and a pen called `g2` next to the `g` graphics object. I want these spots to say what they mean, with no change to behaviour, tooltips or drawing.

In the warp options setup, one delegate handles the column and row spinners. It resamples the grid, recomposites and invalidates the canvas, and it checks `uiSet` so that `SyncWarpSpinners` doesn't trigger a second resample. It is stored in a local called `re`, which tells the reader nothing. I'll call it `resample`, since that is exactly what it does. The group-box overlay draws a thick black outline with a pen named `g2`. Right beside the `Graphics g`, that name reads like a second graphics context. I'll call it `outline`, which matches the dashed `ink` pen that follows it.

The pull-weight comment explains that `wPullW` holds the four corner weights of cell (i, j), with k&1 as the column step and k>>1 as the row step. It names "422" as the consumer, which is meaningless. The code that decodes this order is `WarpMove`, so the comment should name that method.

`PathToolTip` compares `i` against 12 and 13 to pick the pen and node-edit instructions, and otherwise falls back to `ToolNames[i]`. I'll use `TPen` and `TNode` instead, in the same style as the existing `THist`. The paint code and the paste handler need the same treatment: tool 5, tool 9 and `SetTool(0)` should read `TEraser`, `TClone` and `TMove`. Before switching, I have to confirm that each named constant equals the number it replaces. The whole point is zero behaviour change, and a mismatch would silently send the wrong tooltip or tool. The same kind of tidying fits a few other places, such as `before2` and `ao2` in the brush blending and the redundant `null as string` casts on `AfterHistory`. For those casts, I still need to check that dropping them leaves no ambiguity between overloads.

Testing is about proving nothing moved. The pen and node-edit tooltips should return the same Italian strings as before, and other indices should still return `ToolNames[i]`. Changing the warp columns or rows should resample exactly once, including when `SyncWarpSpinners` sets the values. The group-box outline and its handle line should render as before. Pasting should still switch to the Move tool.